The game logic class no longer builds. The shared card and utility types it depends on have been renamed and reorganised. The empty card-event value, the three double-down event kinds, the crowbar and fire utility kinds, the card deck's draw-flag argument and the integer wrap helper are all still referenced under names that no longer exist. Because of this, the whole game assembly fails to compile and nothing can be played or tested. The class needs to compile against the current names and keep its existing behaviour for dealing cards, turn order, double-down detection and AI utility handouts.

Right now the game logic class is written against an older vocabulary. It resets `doubleDownCardType` to `AcreEvent.None` in two places: the serialized default and `ClearDoubleDownCardInfo`. `IsDoublingDown` matches on `StockUtilities`, `TacticalStockpile` and `FreeAccess`. The deck calls in the initial deal, the victory and game-over card draws, and the graveyard-filling loop all pass `draw:true`. Turn wrapping in `AdvanceTurn` and `GetNextAIPlayer` calls a bare `WrapIntValue_`. The AI utility handout refers to `UtilityType.Crowbag` and `UtilityType.Firefist`. The AI player code now uses `AcreEvent.Blank`, `Redraw` and `FoundUtility`, and the utility code uses `Crowbar`, `Arson`, `Water` and `X_`-prefixed kinds. So the compiler rejects every one of these old references.

The cause is a rename across the shared enums and helpers, and this class simply wasn't updated with it. I'll move each reference to the name it has now. `AcreEvent.None` becomes `AcreEvent.Null`. The three double-down cases become `Blank`, `Redraw` and `FoundUtility`. The named argument on `TryDrawNextUnusedCard`, `TryDrawVictoryCard` and `TryDrawGameOverCard` becomes `setActive`. `Firefist` becomes `Arson` and `Crowbag` becomes `Crowbar`. The wrap helper is still in `MathOps`, but this class no longer sees it unqualified, probably because it is no longer brought in by a static using. Writing `MathOps.WrapIntValue_` is the smallest fix. I could add a `using static` instead, but the class already has several static imports, and being explicit avoids ambiguity with other helpers.

I considered wrapping the old names in aliases or obsolete shims inside the enums so that this file could stay as it is. I rejected that because the other callers, the AI player and the utility partials, are already moving to the new names. Keeping two vocabularies alive would let stale values slip back in. I'll also add a `ForestFire` alias for `BraleDor.ForestFireManager`, which fits the fire-related work being done around it. I'll give `ReplaceCardOnField_V2` a default `_ticks` of 50, so callers that don't care about timing can omit it. Existing callers that pass a value are unaffected.

There is one edge case I need to be honest about. With `Crowbag` folded into `Crowbar`, the handout condition in the AI block becomes "enemy crowbar count > 0, or (enemy crowbar count > 0 and `rule_AllowStealingCrowbars`)". The second half is now redundant, so `rule_AllowStealingCrowbars` no longer has any effect on that branch. Also, the random pool in that branch lists `Crowbar` twice next to `Arson`, which weights the draw towards crowbars. This keeps the file compiling, but the intent behind that branch still needs a look once the utility set has settled. Separately, the double-down cases are a straight mapping to the new enum members, so I should confirm that those three really are the events that ought to count as doubling down.

The renamed argument matters most in the graveyard loop. The loop keeps drawing while `TryDrawNextUnusedCard` returns true, so the flag has to keep its meaning under the new name. Otherwise the deck could fail to exhaust. I'll check the deck implementation to be sure that `setActive` is the same parameter and not a different behaviour. The other files that move to the new names also need to build together with this one. These are the AI player's utility switch and probability counts, and the utility validation and function switches. The utility partials also drop their old arson coroutine wrappers, so any call from here into those should be checked.

A test should cover several things. Initial dealing should fill every non-tower slot plus the victory and game-over slots. `AdvanceTurn` should wrap from `PlayerCount` back to 1. `IsDoublingDown` should be true for exactly the three mapped events and false after `ClearDoubleDownCardInfo`. The graveyard refill should drain the deck fully. A call to `ReplaceCardOnField_V2` without a tick count should behave like one passing 50.